Grading output rows is order-dependent: once one expected row is missing from the program output, every later row scores nothing even when it is present. Separately, a question whose marker does not match makes later questions reuse the same number, so their results are misattributed. Both should be fixed so that every row and question is scored on its own.

In the result-format loop, each ResultRow's trimmed Content is looked for in the trimmed output, and a miss triggers a break. That ends the loop, so later rows never add their Scale to fscore even when they appear. The better rule is partial credit per row: on a miss I move on to the next row instead of leaving the loop. If rows are meant to be matched in order, that would need position tracking, which this code has never done, since each lookup searches the whole content anyway.

The second problem is the question counter i. It is incremented only inside the block that builds the report for a matched marker. An unmatched question therefore leaves i where it was, and the next question reuses the same index. I move the increment outside that block so every question advances it. Something still needs to check whether the fill-mode pairing further down depends on i. Tests should cover one row missing in the middle with later rows still scoring, and one question's marker missing with later questions keeping their own numbers.